In the disk usage window's indexed history tab, a Shift-drag range selection over the captured entries list does not always end cleanly. Suppose the press lands on a row other than the first realized one. Ending the range then fails to unhook the drag tracking from that row. Afterwards, simply moving the pointer over rows can keep extending or marking the range after the button is released and the marks are cleared. A range should end when its pointer capture ends, or when the list leaves the visual tree. After that, hovering must mark nothing. A regression test should cover this.

Right now the range logic in DiskSpaceWindow keeps a bool `wired`. On a Shift press it captures the pointer to the pressed ListBoxItem and attaches `select` to that item's PointerMoved. When it later unhooks, in PointerCaptureLost and in DetachedFromVisualTree, it doesn't know which item it wired. It detaches from `_list.GetVisualDescendants().OfType<ListBoxItem>().First()` instead. That is only correct when the press was on the first realized item. Otherwise the handler stays on the real item and `wired` goes false. Later moves over that item still call `select` and keep extending marks. The re-wire path has the same flaw: the guard `if (wired) item.PointerMoved -= select` unsubscribes from the newly pressed item, not from the previous one.

The fix is to remember the item itself, so `wired` becomes a nullable ListBoxItem. Every unhook then targets exactly the element that got the subscription, and null means nothing is wired. I could look the item up again from the captured pointer, but the capture is already gone by the time PointerCaptureLost fires. Storing the reference is simpler. The detach path needs the same treatment, and `pointer` still gets cleared in both places.

The test opens a history entry and explores into the folder so the list has three rows. It Shift-presses at the list's top, whose row becomes the captured item, and releases on one.dat, expecting three marks. It then clears marks, moves the pointer over one.dat with no modifiers, pumps the dispatcher for a while, and asserts nothing is marked. That pins down that the release ends the range and leaves no live PointerMoved handler behind. I'll probably also want to check by hand that pressing on a non-first row now unhooks correctly.